The run modifier definition check is out of step with the reworked set of modifier blocks. It still demands a reach and a damage-cap rating from Mark and Chill blocks, but not from Shockwave. Shockwave, like Patch, strikes an area and hurts on its own, so loading should reject it without those fields.

In RunModifierCheck, two rules key off the block kind. A block is Mark, Chill or Patch and has ReachMm of 0 fails with "a {Block} block needs reach_mm". The same three blocks, plus a passive of TalentEffect.Riposte, count as hurts, and hurts decides whether a rating is required (Damage is exempt). The block enum is probably being reshaped; the save reader now bounds blocks from Damage to EmberGreed instead of Mark to Vengeance. So the reach and damage rules should move from Mark and Chill to Shockwave, with Patch kept.

I'll edit both patterns in place rather than add a separate Shockwave check, so the two rules keep the same block list. The Riposte clause, the Damage exemption and the ten-tick patch minimum stay as they are. Tests should pin down three things. Shockwave with ReachMm 0 throws. Shockwave without a rating throws, and with one it passes. Patch behaves as before. Other uses of Mark or Chill across the project still need a look.